The Knock calculation misbehaves in three ways. It is registered as an array, although it yields per-cycle pressure traces. An invalid angle index leaves it in a no-data state. Near the start of the trace its smoothing subtracts the wrong samples. Knock results should be correct and usable like other traces.

CKnock sets Settings.Type to CalculationTypes.Array, but it works cylinder by cylinder on pressure. Its output is probably consumed as a per-cycle trace, like RAW, tqca and vol, so I am switching the type to Trace. When the angle index is invalid, the code already displays "Invalid Angle Index" and counts an error, but it sets Status to NoData. I want it to end in Done and return the error count unchanged, so the error is reported once through iErrors. How the framework treats NoData versus Done for dependents still needs a look.

The running-sum filter subtracts pressure[0] as padding for the sample leaving the window. It does this while i - iFilterWindow < 2, which does not match where padding actually lies for a window centred on i. That index is i - iFilterWindow / 2, so padding applies exactly while it is negative. The new condition follows from the comment above the check. A test should feed a known knock sine on a constant offset and pin the filtered values over the first samples, including the boundary where that index reaches 0. It should also check that an invalid angle index leaves the calculation Done with an error counted.